A PDF report over a part-year range such as 01.07.2026 to 31.12.2026 is wrongly headed "Geschäftsjahr 2026". Only a range from 1 January to 31 December of the same year should get the fiscal-year wording. Any other range should print its exact dates, so the report does not claim to cover the whole year.

Right now periodText uses "Geschäftsjahr {year}" when both dates are in the same year, startDate.Day is 1, and endDate is 31 December. The start month is never checked. So any range that begins on the first of any month and ends on 31 December counts as a full year. A second half-year from 1 July is one example. The comment above the condition says "day 1", which describes the same gap.

The fix is to also require startDate.Month == 1, and to make the comment say "1 January". I am adding that check rather than rewriting the test as a comparison against a built date, so the change stays small. The same condition appears in PdfGenerationService and needs the same fix there, or the ledger and the EÜR reports will disagree. A test should generate both PDFs for 01.07.2026–31.12.2026. It should check that "01.07.2026" appears and "Geschäftsjahr" does not.